Point-group entries of the form "name|handle" must split on the "|" separator the same way in the manager form and the point-group utilities. Today the split call is written so that which overload it binds to depends on the target framework. It may fail to compile or behave unexpectedly, which breaks parsing.

In both loops of AJEBfrmC3DToCSDPGManager, each row is split with curRow.Split("|", StringSplitOptions.None). Only rows that yield exactly two parts become a name and a handle, so a name containing "|" is skipped. A single-String-plus-options overload of String.Split probably does not exist on older .NET Framework targets. On those, VB has to either reject the call or coerce the string into some other overload. The result hinges on compiler options and the target framework rather than on what the code says. Wrapping the separator as a string array, {"|"}, binds the call to Split(String(), StringSplitOptions), which is available everywhere. The behaviour stays the same: split on a literal "|" and keep empty entries. A char array would also work. I use the string-array form in both places here and in BELVETECPointGroupUtilities so all three calls match.

A test should check three cases. "pg|1A2B" yields name and handle. "a|b|c" is skipped. "pg|" still gives two parts with an empty handle, because StringSplitOptions.None keeps empty entries.